The battle scene manager carries several throwaway local names that make it harder to read than it needs to be. There is a loop counter called `aa` in the hero item-slot check, a local `_child` styled like a field, a pointless `temp22`, a single-use `child` in the HUD getter, and a cryptic `acv` for the gold effect's vertical offset. I want these locals renamed to say what they hold, and the one-use temporaries folded into their call sites. Behaviour must stay exactly the same. This matches the similar naming cleanup going on in the battle UI and the hero-dead popup.

This is a readability pass on the battle manager, not a behaviour change. Most of the names involved tell a reader nothing. In the hero gold-bonus check the loop variable `aa` runs from 1 to 6 and is passed straight to `ManagerGame.instance.GetHeroItemSlot(heroNo, aa)` as the slot number, so I'll call it `slotNo`. I keep the bounds and the `slot.SlotNo == 0` skip as they are.

When the stage environment prefab is instantiated, the local is named `_child`. The leading underscore follows the convention this class uses for serialized fields and members like `_GROUP_ENV`, `_UI` and `_HeroTotAddGold`, so it reads as a field when it isn't one. I'll rename it to plain `child`. That shouldn't collide with anything, because the other `child` locals in the file live in separate methods. The SetParent call and the zero localPosition stay as they are.

Two temporaries are used exactly once and add nothing. The first is `temp22`, which holds the formatted "01_01_01"-style string passed to `SetNowStageLevel` when max difficulty isn't cleared. The second is `child` in `Get_PF_HUD`, which is returned immediately. I'll inline both. Evaluation order doesn't change: the format call still runs before `SetNowStageLevel`, and `Invoke("SceneLoad", 4f)` still follows. The instantiated HUD object is returned the same way.

In the enemy-death gold effect, `acv` is the extra vertical offset added on top of the base 1f. It is 2.5f for enemy type 2, 5.0f for type 3, and 0 otherwise. `offsetY` says exactly that. I leave alone oddities that aren't naming, such as `nowAct` being assigned a random value and then overwritten with 0, because changing them would change behaviour and that is outside this task.

The companion files are getting the same treatment. In the UI, `_adRuby` and `_adMetal` become `adRuby` and `adMetal`, and a redundant `(object)` cast goes away. In the hero-dead popup, the active scene name is inlined. The battle manager should follow the same style so the files stay consistent. There is no logic to test beyond a compile and a quick play-through. The slot loop should still add gold from items with `ATTR_009`. The stage environment should still appear under `_GROUP_ENV`. Gold popups should still spawn at the same heights for each enemy type. The max-difficulty path should still reset to the first stage and reload after four seconds. I'll also search the class for any other use of the old names to make sure nothing outside these methods refers to them.